The temperature lines on the help/system info form are built from locals named buffer2 and buffer3. These names say nothing about what they hold, which is a Celsius reading and a Fahrenheit reading. Anyone who reads or changes the "Main Board Temp" and "Module Board Temp" text has to trace each value back to learn which is which. Please give them descriptive names. The text shown on screen must stay exactly the same.

In the switch that fills each info line, case 0 formats systemView.TemperatureProperty into buffer2 and TemperatureInFarenheit into buffer3, then joins them as "reading / fahrenheit". Case 1, when SystemConfigurable.InstrumentName is SINGLE_PORTS, puts systemView.OptionBoardTemperature into buffer2. If that value is "N/A", it is shown raw with no Fahrenheit part. Otherwise buffer2 is reassigned to its own formatted value and buffer3 holds the formatted OptionBoardTemperatureInFarenheit. So buffer2 holds the raw string at one point and the formatted one later, and the bare numbering makes that harder to follow. I'll name them temperatureText and fahrenheitText in both cases. Each case has its own braced scope, so reusing the same names does not clash. I keep buffer itself, since it is probably declared outside the switch and used after it, and renaming it would spread the change further. The same kind of cleanup is going into other GUI files at the same time.

This is a rename only. The "N/A" comparison, the order of formatting, and every literal string stay the same. It is also a good moment to check that nothing else in the method refers to buffer2 or buffer3. A test, if one exists, should check that the main-board line and both module-board branches, with and without "N/A", still produce the same text, including the " / " separator and the leading two spaces.